This control calls members that no longer exist, so it does not build. They are LocationController.GetReport on the device context and GetCurrentGpsStatus on the GPS controller. The geolocation environment report and the GPS state push need to work again through the members that are available now.

The control reaches device geolocation in two places. When it shows the environment report, it asks WorkflowEngine.CurrentDeviceContext.LocationController.GetReport for the workflow's local time with the flag set to true. It wraps the result in a GeoLocationEnvironmentReportViewModel and shows RapportFormate as an info message. On a state update for a geolocated engine, it also pushes WorkflowManager.GetGpsController(workflowContext).GetCurrentGpsStatus() into SetGpsState. Neither of those calls matches the current API. In the same pass, other callers moved off GeolocationRequestHandler.TooMuchMemoryUsed to SetEnabled, so the device context and the GPS controller are being aligned.

I'll point the report at CurrentDeviceContext.GeoLocationStatus.BuildEnvironmentReport and the state at GetGpsStatus. I keep the same arguments, the same IsGeolocated guard and the same DataSource binding, so behaviour should stay as it is. I still need to confirm that BuildEnvironmentReport returns what the view model constructor expects. I also need to check that GetGpsStatus returns the type SetGpsState takes. A test should check that a non-geolocated engine leaves the GPS state untouched and that the report message still appears.